The comment on the fallback branch that logs write-access result codes as hexadecimal says "any other result code", but the branch only runs when the code is not Done. The comment should state that exclusion so readers don't think Done is logged as an error too.

In this else-if branch, the condition is writeAccessResult.ResultCode != OnlineErrorState.Done. When it holds, the code builds a parameter like "0x1A Hex" from ResultCode.ToString("X") and logs it through feedbackContext.Log with the "Text_ErrorWriteTemplateParam" message. The comment above it says "Any other result code", which is loose. The earlier branches handle specific codes, and Done is filtered out by this branch's own condition, yet the comment doesn't mention that. A reader skimming only the comment could believe that a successful Done result also ends up in the error list.

The fix is to reword the comment to "any other result code but Done" so it matches the guard exactly. I'm not changing the condition, the formatting or the log call, so runtime behavior stays identical. Nothing else needs to change and no test is affected.